The plan-schedule business logic in this file is hard to read because its local variable names say the wrong thing. The parsed request parameters are called `dbCat` although they have nothing to do with a category. The state-check helper is `waBl`, the summary refresher is `baSD`, and the sub-row update object in one method is `plan`, while the same kind of object is `item` elsewhere. The check/post date is `searchDate`, yet nothing is searched. I want names that match what each value is, used the same way across the file. Behaviour must not change at all.

Four methods here read their input from `self.GetDbObject` into a local called `dbCat`. They then build an anonymous object from that input and pass it to `DAPlanSked` (`add`, `edit`, `editsub`), or pass values from it to `BLFormSureDomain.ChkSureProducePlanSked`. The name `dbCat` suggests a category record, but the value is just the request payload. Anyone following the flow has to stop and work out that it holds the parameters. `waBl` is worse, because nothing in it says "bill state check", and that is the only thing it is used for (`CheckBillStates`). `baSD` wraps `BLRefreshSummary.RefreshPlansked`, and the abbreviation tells me nothing.

The fix is a mechanical rename. `dbCat` becomes `para`, `waBl` becomes `blStatesCheck`, and `baSD` becomes `refreshSummary`. The sub-row update object in the detail-edit method goes from `plan` to `item`, because the header add and edit methods already call their anonymous update object `item`. The check method's `searchDate` becomes `date`. It is read from the `"date"` key and passed as the posting/check date for CHECK, SURE, UNCHK and UNSAVE, so "search" is simply wrong. I also considered pulling the repeated field copying into a shared builder. That would change how the objects are put together, though, and would mix a real restructuring into a readability pass. I keep this to names.

The main risk is collisions. C# rejects a local whose name is already used by another local in an enclosing or overlapping scope. So before renaming I need to check that the check method has no other `date`, that the detail-edit method has no `item` (for example a `foreach` variable), and that `para`, `blStatesCheck` and `refreshSummary` are not already in use where they land. The compiler will catch any clash, so a clean build is the first gate. The anonymous objects are the other thing to watch. Their property names (`x_price`, `discount`, `comment`, `states` and so on) are probably what the data layer maps to columns, so only the variable names may change. Every property name and every key string passed to `GetValue`/`GetString`/`GetDateTime`/`GetInt32` must stay exactly as it is.

Ordering and guard logic must not move. The calls to `CheckBillStates`, `CheckStringParams` and `CheckDateTimeParams`, the transaction around `editsub` and `updatesummany`, and the `switch` over `states` all stay in place. Only the identifiers they read change. The comments describing these steps stay valid, because they describe behaviour, not variable names.

Neighbouring business-logic classes probably get a similar cleanup of their own opaque names. I should look at each on its own terms rather than force one naming scheme onto all of them. Within this file, the point is that the same kind of value carries the same name in every method.

Since nothing observable should differ, tests should pin down that behaviour stays the same. Adding a plan schedule should still return the generated code and store the header fields from the request. Editing should still be rejected by the state check for a bill in a blocked state, and should still update only the header fields. Editing a detail row should still write the price, discount and comment fields and recompute totals. The check action should still pass the supplied date through to `ChkSureProducePlanSked` for each state value. If existing tests cover these paths, a passing run after the rename is enough evidence. If not, a test around the check path's date handling is the most useful one to add, because that is the variable whose meaning the rename clarifies.